A few things in the in-game HUD misbehave. Notifications stay on screen for a time that depends on the frame rate at the moment they open, not the duration the caller asked for. Money readouts show blank text when a value is zero, so the HUD reads "Money: $" and the bank alert reads "Only  $ to go!". After going back to the menu and starting a new game, firing a notification produces console errors. I want notifications to last the requested seconds, zero amounts to read "0", and a clean console.

The notification coroutine opens the panel and then waits `time * 60 * Time.deltaTime`. That samples a single frame's delta when the coroutine starts, so the wait is only about `time` seconds at 60 FPS. It is shorter at high frame rates and longer after a slow frame. `WaitForSeconds` already measures seconds, so passing `time` directly is the right fix. I also drop the comment that described the frame-scaled behaviour.

The money strings use custom formats made only of "#" placeholders. With those, zero renders as an empty string, which explains the missing digits. I'm switching the whole-number cases for money per second, current money and bank money to "0". That always prints at least one digit and still rounds to an integer. The thousands branch keeps its existing format, since values there are never below 1. LevelManager builds the same "Only … $ to go!" text with the same blank-zero format and needs the same treatment, or the alerts would disagree with the HUD.

The console errors come from the static `EventManager.OnNewNotification` event. The canvas subscribes to it, but nothing unsubscribes. After a scene reload the event still holds the destroyed canvas's handler, and invoking it touches dead objects. I'm removing the handler when the canvas is destroyed, not when it is disabled. The canvas can be hidden and shown again, and if the subscription happens in Start (worth checking) it wouldn't be restored on re-enable. EnemySpawner has the same static-event leak with `OnEnemyDeath`.

Tests should pin down three things: the bank alert reading "Only 0 $ to go!", a notification after menu → play writing nothing to the console, and hiding and restoring the canvas still working.